The house-building work in FamilyActor counts the materials a worker already carries for a request by repeating, inline, the tag-and-id test that NoticeWork uses for recipe inputs. The two copies can drift apart. The check for "this item belongs to this request" should live in one place.

NoticeWork already has a private helper, RecipeTag. It looks up a custom-data tag on an item and compares the stored id with the request's Id. RecipeHeld uses it with the literal "dynasties.board.input". FamilyActor's house-cost loop does the same test by hand with BoardJobs.InputTag. That is the same logic written twice, and any change to how inputs are tagged would have to be made in both places. The simplest fix is to widen RecipeTag from private to internal and have FamilyActor call it. I prefer this to writing a new shared utility, because the helper already exists and belongs with the notice-board work. Behaviour should stay identical: a TryGetValue on m_customData plus an equality check against q.Id.

RecipeHeld still passes the literal string rather than BoardJobs.InputTag. Whether those two are the same value still needs a check. If they differ, FamilyActor's count and NoticeWork's count would disagree, and that would be a separate problem. A test should confirm that items carrying another request's id, or no tag at all, are excluded from the owned count.